The flag-handling code in the weapon data editor is misleading to read. The arrays that hold the 4-bit pieces of the weapon flags value are called "bytes", and the index into them is called a byte index, but each entry is really one hex digit (a nibble), not a byte. The title-building code also uses a vague local name. Anyone maintaining the flag checkboxes, or checking them against the weapon.dat format, could misread the layout. I want the names to match what the values actually are, with no change in behaviour.

The flags column of a weapon entry is held as a hex string. LoadFlags parses it with Convert.ToInt64 in base 16 and splits it into six values. Each one is taken as (val >> (i * 4)) & 15, so it is a single hex digit, and each of the first five digits drives four checkboxes through the masks 1, 2, 4 and 8, while the sixth drives two through the masks 1 and 2. SaveFlags does the reverse: it ORs the checkbox bits into six slots, shifts each slot back by i * 4, and returns Conversion.Hex(val).ToUpper(). The routine around line 345 that colours checkboxes SteelBlue when they match the defaultData entry decodes d[24] the same way. It then looks up each checkbox in a 22-by-2 mapping table whose first column indexes those slots and whose second column is the bit value.

In all three places the array is named bytes, and in the default-comparison loop the index is byteIdx. That name is wrong. A byte would be an 8-bit shift and a 255 mask, but the code uses 4 and 15. Someone who trusts the name might "fix" the shift to 8, or read the mapping table's first column as byte offsets into the value, and get the layout wrong. The fix is to rename the array to digits and the index to digitIdx, since each slot is a hex digit of the flags string. While I am here, the local str in UpdateTitle becomes title. It is the same kind of small readability fix, with no effect on what the title shows.

I could pull the split and join into shared helpers, because the same three-line decode loop appears in LoadFlags and in the default-comparison routine. I am choosing not to for now. The point of this task is to correct naming without changing structure, and a pure rename is easy to review line by line. Going further would mean touching the call sites and the mapping logic, and that deserves its own change. "nibbles" would also be accurate, but "digits" ties the name directly to the hex string the user sees in the file.

Every reference has to move together. That covers the declaration in each of the three methods, the fill loop in LoadFlags and in the colouring routine, all twenty-two Checked assignments in LoadFlags, all twenty-two OR statements in SaveFlags, and the final shift-and-OR loop. In the colouring routine it covers both the index variable and the array access. The loop bounds (0 through 5), the shift of i * 4, the mask of 15, and the per-checkbox masks all stay exactly as they are. The mapping table is untouched.

There are no new edge cases, because behaviour is identical. One existing detail is worth keeping in mind. Conversion.Hex produces no leading zeros, so a flags value whose top digits are zero comes back shorter than six characters. That remains as before, and I am not changing it as part of a rename.

A test, if one exists, should pin a round trip. Load a known hex flags string, save it, and expect the same value, comparing as a number so that leading-zero width does not matter. It should also check one flag per digit position, for example chkUseGravity on digit 0 with mask 1 and chkAnimDetonate on digit 5 with mask 2. That way any accidental change to the shift or mask during the rename would be caught. Beyond that, a build and a quick look at the title text with and without a file path and the modified marker is enough.